The alarm-setting change handler in access control and the roller alarm repositories still refer to the old AlarmSetting entity. The roller module now has its own alarm-setting entity, keyed per work order, layer and record type. Cache invalidation and lookups should follow that entity, so cached alarm settings stay in step with edits.

AlarmSettingLocalEventHandler subscribes to EntityChangedEventData<AlarmSetting> and holds an IDistributedCache<AlarmSetting>. The roller side is moving to RollerAlarmSetting: the repository now derives from EfCoreRepository<IRollerDbContext, RollerAlarmSetting, Guid> and caches IDistributedCache<RollerAlarmSetting>. If the handler keeps the old type, changes to the new entity never reach it. It also writes to a cache of a different type from the one GetCacheAsync reads. That repository method reads only from the cache, under the null tenant, "like the event handler", so the two must agree on both the type and the key.

I could add a second handler for the new type, but then both types stay alive. Swapping the generic argument in the interface, field, constructor and HandleEventAsync keeps one path. One edge case: RollerAlarmSetting has a LayerIndex, and IRollerAlarmSettingRepository.GetCacheAsync takes a layer. The key the handler builds probably needs a look so it matches whichever repository reads it. A test should change a RollerAlarmSetting and check that GetCacheAsync then returns it.